The property setters in the database model classes under RenneZa.Lis.Models.Db cast every incoming value to object before passing it to SetValue. The casts add noise to dozens of nearly identical setters, such as Id, HospitalCode, PatientSource, SamplingDate, Age and AgeUnit, and make the models harder to read and review. The setters should read as plain calls that pass the value and its key. The cleanup must not change behaviour: each property must still store its value under the same key and read it back unchanged.

Each model property in this namespace follows the same pattern. The getter reads from a keyed store, and the setter calls this.SetValue((object)value, "Name"), where the key string matches the property name. That holds for every setter in this class, from Id through AgeUnit, and for the sibling class with ProjectName, ChannelName, ResultValue, OldValue, ValueRange and CreateDate. The explicit cast to object is the only thing that differs from a direct call. It adds nothing a reader needs, and it repeats across every setter.

The cast is probably redundant because SetValue takes its value parameter as object. If so, the compiler already converts any argument implicitly, including boxing value types such as dates, numbers and enums. Dropping the cast then produces the same call. I plan to remove the cast in every setter and keep each key string exactly as it is, because the getters read those same keys. A comment in the sibling class already warns that the two must match.

I also considered leaving the casts and simply making the pattern consistent elsewhere, or switching the key to nameof(...) at the same time. Switching keys is a separate concern. It would touch the getters too, and it would widen a pure cleanup into something reviewers would need to check key by key. Keeping the string literals untouched keeps this change mechanical and easy to verify. The same edit goes into the sibling model class so that both read alike.

The main risk is overload resolution. Before removing anything, I still need to look at how SetValue is declared on the base type. A generic SetValue<T>, or an extra overload taking a specific type such as string, would make the uncast call bind differently than the cast one did. It could pick a different method, or lose the boxing that some code path relies on. For nullable properties, passing a Nullable<T> directly and passing it as object should box the same way, with null staying null. A generic overload would see the nullable type instead, so nullable fields deserve specific attention. If the declaration is a single object-typed method, none of this applies and the change is purely textual.

Nothing else should need to change. The getters stay as they are, and callers that set these properties see the same API. Other model classes in the namespace that use the same pattern are worth a quick search so the style ends up uniform. I will only touch ones I have actually checked against the same SetValue declaration.

A test should pin down round-tripping for each property: setting a value and reading it back through the getter returns an equal value. Coverage should include a reference type such as HospitalCode, a value type such as Age, a date such as SamplingDate or CreateDate, and null for any nullable field. It should also confirm that the stored entry lands under the expected key string, so that a mistyped key during the edit fails the test rather than silently losing data. Running it before and after the edit should give the same results.